Job 50's ride on the field only changes state today. Pressing 骑乘 swaps the button to 下坐骑 and marks Rika as riding, but nothing shows that a mount exists or that she sits on it. The camera stays at walking height, map 1001's ride harvest point is not reached, and the ride menu's 突破 and 外观 flows are not exercised from start to finish. The material screen's confirm button should also be labelled for what it does: open a mount, open a look, or break the limit. Riding should look and behave like the real feature, and tests should prove it.

The current ride test waits for 骑乘, clicks the field's uiRideStartButton, and waits for WalkNormal with 下坐骑 showing. It then checks `rika.riding` and `field.userData.rideList.IsRiding()`. A second click must bring back 骑乘 with the ride list still active but not riding. That only proves a flag flips on both sides. A server that never sends the mount, or a client that never seats the leader, would still pass. So I want the test to describe the whole ride: the mount arrives, Rika is carried, the camera follows, the harvest point works, and everything is undone at the end.

The mount arrives as a Pet entrant whose parent is Rika. I look it up through the characterManager with `GetPetById` on the id from `leader.rideController.GetRideMobCharacterId()`. I then pin its `parentCharacterId` to the leader's NetworkId and its object name to 草原马. For the camera I read `CameraManager.CameraField.Posture.LookAt.y` before and while riding and expect it to be 2 m higher. The before sample is only meaningful once `leader.IsModelReady()`, so the first wait includes that. The riding wait also includes `leader.IsRiding()`. I let 60 frames pass before sampling, because the camera eases rather than jumping.

For harvest, a few steps forward (`Play.Walk('w', 5)`) should bring up the `_rideHarvestIcon`. Its `uiHarvestButton` opens the harvest screen with 兽骨 x2 under 坐骑采集. After confirming with 注册, the bag should hold three of item 100002. That count probably assumes one bone already in the starting bag, which I still need to confirm against the seed data. Dismounting must remove the mount: I wait until `Character.IsNullOrDestroy(mount)`, then expect the leader's rideController to be null. After another settle the camera should be back at `lookBefore` within one decimal place.

A second test covers the status menu 坐骑. It goes through 突破, its confirm popup and two 注册 taps, then reads "突破成功。". Next comes 外观 for 红鬃马: 使用, 解锁, the confirm, and two 注册 taps ending at "外观已解锁。". Last, 更换 puts the look on. Popups open and close one after another, so each tap waits 20 frames first. The test asserts the limit-break slot of `rika.rides[0]` is 1 after the break, and that the look slot becomes 2. It also checks that gold ends at 900 with one 突破石 (100010) left, and that the whole entry equals 1,1,1,2,1,2. Those values come from the server's world.json rideLimitBreaks and rideLooks together with master/ride_limit_break and ride_open_look. I will check they line up rather than assume it.

This flow depends on the material screen's confirm button. Right now its label is fixed when the button is built. The comment says it shares its heading with the confirmation popup, yet one screen serves three purposes. I would rather have each list set the label: opening a mount uses rideMessage 501, opening a look uses 518, and a limit break uses 511. Building a separate button per purpose would duplicate the scroll-area setup for no gain. With the right label, a tap like 坐骑突破 or 解锁外观 probably lands on the intended button rather than relying on one generic label.

Other code has to support all this. The server must send the mount entrant and the harvest items, and seat placement must read master/ride_coordinate. The field camera must apply the offset and restore it. Those parts live elsewhere and still need a look as I wire them up.